The designer controls disagree on how a child's z-order move is named. Some use Front, some Top/Bottom, some Position.Start, so the project does not compile cleanly. I want every report control to check for one shared "brought to front" position, so bring-to-front and send-to-back events keep reaching the presenter.

ChaildControlZIndexChanged picks ReportItemBroughtToFront when e.Position equals ControlPosition.Front, and ReportItemSentToBack for anything else. It then casts the sender to IReportItemView. NotifyControlCollection raises the event with First for index 0 and Last for any other index. The rectangle control compares against ControlPosition.First. Front no longer matches what the collection raises, so I compare against ControlPosition.First here too, matching the rectangle control. I keep the rule that anything that is not First counts as sent to back, rather than adding a separate Last branch. The collection only reports those two values, so an extra branch would gain nothing. I also update the comment to the new name.

The using for the Behaviors namespace looks unused in this file, and that namespace probably no longer exists in that form. I drop the using, but I still need to check the other controls for the same stale reference. A test should move a child to index 0 and expect ReportItemBroughtToFront, then move it to index 2 of 3 and expect ReportItemSentToBack.